When the game reaches the menus, whether after loading or after a match ends, no main theme plays, so the menus are silent even with music turned on. The menus should play the main theme whenever music is enabled, and stay silent when the music volume is set to zero. The settings tests should check both cases so this behaviour does not quietly break again.

ResetBeforeNextGame in General is the shared route back to the menus after loading or after a game. It cleans up the previous game, pauses the match, creates fresh players, updates who controls which player and refreshes the colours, but it never starts any music. I'll make it finish by asking manageSound to play the main theme only if it is not already playing. Because of that guard, repeated resets cannot stack a second source or restart the track. Putting the call in this method rather than in each menu button means every way into the menus picks it up. I'll also update the method's doc comment.

The harder edge case is music turned off. When the music volume is zero, the play call must not create an audio source at all, so mainThemeAudioSource stays null. I still need to confirm that the ManageSound method behaves that way. In SettingsTests, the first scene will assert that mainThemeAudioSource is non-null after the opening 300 frames, before the music slider is moved to 0. The second scene probably starts with that saved setting, so after opening the settings menu it will assert the source is null. Together these pin down both sides: music on means the theme plays, music off means no source is created.